The box label PDF has two problems. The barcode line is rendered from the full caption, "订单号：" plus the order number, but the barcode font has no glyphs for that Chinese prefix. The barcode therefore does not carry just the order number, and it may not scan. Also, when something fails while the labels are being built, the PDF file for that batchid is left open and locked, so a retry cannot overwrite it. The barcode should encode only the order number, and a failure should not leave the file locked.

Right now the method builds a 170 by 170 document and hands PdfWriter.GetInstance a FileStream that is created inline on D:\DAS\ with the batchid name. Nothing else holds a reference to that stream. In the loop over printinfo, word is "订单号：" plus temp. It is added once in the bold text font and then again in the C39QRTR barcode font. The barcode font has no glyphs for the prefix, so the barcode is built from text it cannot fully draw. The fix for that is simple: keep the caption paragraph as it is, and build the barcode paragraph from temp alone.

On failure, the catch rethrows, which skips document.Close and Process.Start. The FileStream stays open until the finalizer happens to run, and while it is open FileMode.Create cannot recreate the file. I will declare the stream as null before the try, assign it inside, and close it in the catch before rethrowing. The null check matters, because the FileStream constructor can itself throw, for example when the folder does not exist, and then there is nothing to close. I am not wrapping it in a using block. On success document.Close probably closes the underlying stream through the writer, and I want that path to stay as it is. The catch comment has to say that only the stream is closed on failure, not the document.

A test should check that the barcode paragraph holds exactly the order number and that the caption still carries the prefix. It should also force a failure after the file is opened and then check that the same path can be opened or recreated straight away.